Sending a tax draft from its details screen gives the user nothing to watch. The express send runs quietly in the background, so its progress, its errors and whether it succeeded are never shown. The drafts list shows the same send in the progress view, and the details screen should do the same. Checking the draft from its details also does not show its results in the panel it was given. Because the document is still a draft, the send must also not throw it out as "not ready", or it will never leave.

Today `Send` on the details view model runs on a worker thread. It resolves the connection, asks for the signer and returns early if there is none. Then it builds the express send activity from `_activitiesSet.GetExpressSendActivity`, passing a single `DocumentWithSign` and `ShowConfirm`, and runs it at once with `new ProgressReportBackground()`. That report goes nowhere visible. The user confirms the send and gets no sign of how it went. The doc comment says the send works "as the drafts list does", but only the signing and routing match. The visible progress does not.

I want the activity handed to the progress view instead of run in place. I'll keep building the activity on the worker thread, since choosing the signer and the send's questions block on the user. Only the view work moves to the UI through `_dispatcherService.ExecuteInUIThread`. There I create a host from an `IHostContentFactory`, raise it through the existing `DialogRequest`, and ask an `IRegionManager` to navigate the host's region to `CommonViewNames.ProgressReportView`. Then I publish `ActivityRunReportingEvent` through the `IEventAggregator`. The payload is the title "Отправка документов", the success text "Отправка документов прошла успешно", and a dictionary holding the activity with a null follow-up action. The progress view then runs it and shows the report. These three services are new constructor dependencies, so every place that builds this view model by hand, mainly tests, has to pass them. Unity resolves them in the app.

I considered keeping `ProgressReportBackground` and raising an info dialog afterwards. That loses the per-document errors the send reports and would duplicate what the progress view already does. Going through the event keeps one path for both the list and the details.

There is one ordering point. The event has to reach a progress view that is already subscribed. If `ExecuteInUIThread` only queues the work, the publish could run before navigation. I expect it is synchronous, but I still need to check that, because it decides whether the report is lost. The signer-null early return stays before the host is created, so cancelling shows no empty window. Exceptions thrown while building the activity or raising the host still fall into the existing catch.

There is a second problem in the send itself. The filter in the tax send step drops every document whose statement status is not `ReadyToSend` and reports "Не удалось отправить документ …". A draft from this screen is `Dirty`, so it would be dropped. That filter has to let `Dirty` through as well as `ReadyToSend`, and keep reporting every other status as an error.

For the check command, the activity from `GetDocumentCheckActivity` gets the panel action. But unless it is also told to show its results via `SetShowCheckResultsTo(true)`, nothing ends up in the panel. I'll set that before attaching `_navigateChecksViewAction`. The FSGS details view already sets the flag. There I only need to pass the panel action through `IDocumentCheckDisplayEmbeddedActivity`, so both modules behave alike.

A tax test should confirm the draft, stand in for the host factory and region manager, and let the published activity actually run. It should then assert that the signed, encrypted package reaches the operator's message service. That proves both the hand-off and that `Dirty` is no longer filtered out. An FSGS test should check a draft whose control rule fails and assert that the check results land in the mocked check view model given through the panel.